When a venue file is read back, device groups saved under the generic container types (Rack, Stackable, VRack) are not rebuilt as the matching PM rack, array or virtual rack by the PM container factory. Those groups should load as the same kind of container they were saved from, so venues round-trip.

In `PMNodeCollectionFactory.Create`, the switch only recognises the PM-specific values: `PMRack`, `PMArray`, `PMVRack` and the others further down. A group whose container type was written under a generic name such as `Stackable` probably falls through to whatever the switch does for unknown types, so the reader never gets a PM model for it. Models seem to report generic types through `ContainerType`, and a fill-style model now reports `Fill` as well. I could make every model report a PM value on write instead. But files already saved with generic values would still fail to load, so I will accept both names on read. I will add `Rack` beside `PMRack`, `Stackable` beside `PMArray` and `VRack` beside `PMVRack` as extra case labels. Each generic type then gets exactly the same construction as its PM partner, including the SpeakerContainers copy-and-reset for arrays and the product-name requirement for virtual racks.

The load-sim test should stop mocking the factory and hand `PMVenueFileReader` a real `PMNodeCollectionFactory`. After `ReadDeviceGroup` runs, it should check that the node's parent is a new `PMArrayModel`, not the original array, and that the name, ID, key and node order all survive.